The wizard tests in CodeUpdate.Tests carry numbered prefixes in their method names, such as J1_, J2_ and so on up to J9_, with two tests sharing J4_. The prefixes add noise to the test runner output and imply an ordering or a numbering scheme that the tests do not need. The ComponentsFromTheHost pair also makes the scheme inconsistent. The names should describe only the behaviour under test, so that reports read cleanly and new tests can be added without maintaining a sequence. The test bodies and what they check should stay exactly as they are.

Each [Fact] method in this class drives a Wizard through a journey: start, system choice, version view, host and local component installs, code tables, navigation, and tray icon restore. Each method name starts with a J-number. The numbers look like journey identifiers, but xUnit does not run facts in name order by default, so the prefix has no effect on execution. The two J4_ methods, TheLicenceCheckRefuses and BehindTheLicenceCheck, already break the idea of a unique sequence.

The fix is to drop the J<n>_ prefix from every name and leave the descriptive remainder. After the rename the two former J4 tests keep a shared ComponentsFromTheHost_ stem with distinct suffixes, so they stay grouped and distinguishable. I could renumber them J4a and J4b instead, or switch to a trait or category attribute for grouping. But the descriptive part already says what each test covers, and a trait would add structure that nothing here uses. Plain renames are the smallest change that removes the noise.

Before renaming, I need to check whether anything depends on the old names. A test runner filter, a CI script or a playlist that selects on "J1_" or on full method names would silently stop matching. That needs a look across the project, even though no other code file has to change. I also need to confirm that none of the new names collides with an existing method in the class. That holds for the names here, since they were already unique after the prefix and the J4 pair differs by suffix. Nothing inside the bodies refers to the method names, so the using blocks around new Wizard().Start() stay untouched.

No new test is needed, because behaviour is unchanged. The thing to confirm is that the same set of facts is still discovered and still passes under the new names, with the count unchanged.